In the variant type deletion check, the recordset that holds the product count is named rsFormsReports, which suggests forms or reports data. The name misleads anyone reading the check. It should say what the recordset actually holds, and the behaviour should stay exactly the same.

Before a variant type is removed, the check opens a RecordSetReader, runs the "ZEDS_VariantTypes_TypeHasProducts" query with the escaped code, and stores the result in rsFormsReports. If there is at least one record and the first row's ProductCount, cast to int, is greater than zero, it shows the "has products associated" message box and returns true. The variable name probably came over from a similar block that queried forms and reports, and it no longer matches. Naming it rsProductCount makes the check read correctly.

This is only a rename, so I change every use inside this block: the assignment, the RecordCount test, and the Fields lookup. The query, the cast, and the existing comment all stay as they are. That comment says a query with no rows counts as "no products" and lets the delete proceed, and that remains true. The variable is local, so nothing outside the block is affected. The blocked-delete path and the empty-result path should behave unchanged.